A beam check taken at the start of a discharge measurement should be part of that measurement's record exactly once. It should still be listed after the program is closed and reopened mid-measurement, and it should be in the completed data file. Today the model call that stores a beam check beside the data file also lists it in the data file. The beam check screen probably lists it as well, which can give duplicate entries and muddles who owns the data file's contents. Storing and listing should be separate steps, and nothing covers the full round trip yet.

Right now `BeamChecksSaveData` does three things. It creates the beam checks folder if it is missing, serializes the beam check into that folder, and then adds a `BeamCheckSummary` to `_dataFile.BeamChecks`. Its summary comment says the caller saves the data file afterwards. So the method writes one file on disk and also changes the in-memory data file, which the caller then has to persist. If the beam check screen also adds the summary before saving, as I suspect it does, the entry ends up listed twice. I still need to check that caller.

I want `BeamChecksSaveData` to do only the storage. The caller then adds the summary to `DataFile.BeamChecks` and calls `DataFileSave`. I'll update the doc comment to say that. The other option would be to keep the add inside the model and drop it from the screen. But the caller already has to save the data file, so having it do the listing too keeps every change to the data file in one place. I still need to look at any other callers that relied on the method adding the summary, so nothing stops being listed.

The existing desktop test builds a `DataCollectionModel` with a fresh `DataFile` and adds stations. It checks that a new model picks up the in-progress file, then moves it to completed and reads it back. I'll add a beam check to the start of that flow, the same way the screen does it. That means building a `DiagnosticsSample`, a `ProbeInfo` and a `BeamCheck` with `QualityControlWarnings.None`. Then I call `BeamChecksSaveData`, add a `BeamCheckSummary` and call `DataFileSave`. The sample uses NaN for one beam value, so serialization has to cope with it. The test will also need the calculations namespace imported.

The test should check two things. A newly constructed model sees a single beam check whose id matches. The completed file read back through `DataFileComplete` holds that single beam check with the same id. Using `Single()` means a duplicate entry fails the test, and the existing checks that the model's data file is cleared afterwards stay as they are.